Several test classes each carry their own copy of the same steps: finding the 案内人 and talking to it the way PCControl does, waiting for the script dialog to show a line or a menu, and pressing a button of the touch table at its centre. Most copies reach into ScriptDialog's private "script" field by reflection, and they find the guide in different ways. The tests should share one way of doing each of these, so a change to the guide or the dialog is fixed once and the tests stay short and alike.

In this file, GuideRows talks to the guide and then picks rows of its menu with 決定. Today it does the work itself. FindNpc walks allCharacterList and takes the first character of type 3. GuideRows waits until that character's distance is at most 12, sets fs.target.character and calls pcControl.actionStart(0). ScriptShown reads the dialog's private "script" field through reflection and waits for a given state. The fort battle test also works out the centre of touchButton[98] by hand. Other test classes repeat the same code, some with findName(CharacterType.NPC, "案内人") and some with getCurrentScript(), so the copies have already drifted apart.

I'll give GameApp three shared helpers: ScriptShown(fs, state), TalkToGuide(fs) and Touch(id). ScriptShown will read the script through the dialog's public getCurrentScript(), not by reflection. TalkToGuide will find the guide by name rather than by taking the first type-3 character, which breaks as soon as a second NPC stands nearby. Making these GameApp methods, rather than keeping GuideTests.Npc as an internal static that other classes borrow, puts them where EnterField and Key already live. That also lets the dialog-closing step at the end of EnterField use the same ScriptShown in place of its own reflection.

Here I'll swap GuideRows' setup for app.TalkToGuide(fs), then press Space and, for each row, wait on app.ScriptShown(fs, 2) before setting the cursor point. The sign test uses app.ScriptShown(fs, 1) and the fort battle uses app.Touch(98). The ScriptField reflection handle and FindNpc both go. CursorField stays, because the menu cursor has no public getter that I know of. One thing to watch is that TalkToGuide waits on a guide named 案内人 instead of any type-3 character. In the fields these tests enter it is probably the same NPC, but I should confirm that. TalkToGuide still waits for the guide to be measured within 12 before it acts, so the timing is unchanged.

The other classes change the same way. GuideTests drops Npc, the save-point and menu helpers call TalkToGuide, and the touch tests drop their private Touch. There is no new behaviour to pin down. The existing tests are the check: the guide's first line reads "ようこそ、エリシアへ。", the menu reaches state 2, the sign shows "古い立て札がある。" and the fort battle opens after touch 98. They should pass unchanged, and all of them now reach the script through getCurrentScript().